The places-file schema version is written as a bare 4 in several places: the migration backup in Ensure, the "backup is newer" check on restore, and the newer-file check when loading. A comment there asks that these stay in step by hand. When the schema moves on, one copy could be missed. Migration backups or newer-file protection would then silently misfire. There should be one source of truth for it.

Right now Ensure takes a "before-migration" backup when the file was read from an older schema, and it judges that with `store.ReadVersion < 4`. It also writes the literal 4 into its log line. The restore path refuses a backup with `loaded.ReadVersion > 4`, and a comment there warns that this must match Ensure. The loader uses `> 4` as well to decide the file is read-only for the session. Those are three copies of the same fact, plus log text, with only a comment tying them together. If the format is bumped and one copy is missed, an old file might be overwritten without a migration backup, or a newer file might get written over.

I'll refer to a single `PlaceStore.FileVersion` everywhere, including the log messages, and drop the "keep in step" comment, since it no longer has a job. I'm doing the same pass on other literals (note and name lengths, map prefix, layer size, mod version string). The main thing a test should pin down is the boundaries. A file at exactly FileVersion needs neither migration nor read-only handling. One below triggers the backup, and one above blocks saves and restore.